Counting queued "upgrade" requests throws when a queued object id is no longer in the field map, for example after the object was destroyed. Separately, stopping a building can try to release a worker that is not engaged. Stale requests should be ignored rather than crash the worker bookkeeping.

The "upgrade" handler passed to request_queue.with_commands indexes Config.field._id_to_object directly with the parsed object_id. When the object has been removed since the request was queued, the dictionary indexer throws and the whole count aborts. The existing comment even says so. I want a missing id to be skipped, so I'll switch to TryGetValue and keep the existing truthiness and stage_length>0 checks after it. I'm not catching the exception, because a missing key here is an ordinary outcome, not an error.

In StopBuilding, FindWorkerByObject can return a worker that isn't in _engagedWorkers, probably one already freed or never engaged. The body then removes it and runs the rest of the release path. I'll guard on _engagedWorkers.Contains(worker) so the release only happens for a worker that is actually engaged. Tests should check two things. Counting should skip a queued upgrade for a deleted id without throwing. Calling StopBuilding twice should leave worker state unchanged on the second call.